In a Wi-Fi quest battle the lobby's time limit is reported, but it probably never counts down because the battle never properly starts the engine. The limit should tick down from the battle's start so timed matches actually end, and the online test should prove it.

When the Wi-Fi scene builds its engine, the override of Build simply casts the base result to a QuestEngine. The engine is left in whatever state the base build gives it rather than ready, the way a reset game is. NetWiFiObject starts the lobby's time limit from the battle start, and that start probably only works on a ready engine. So the limit probably stays at its initial value. The online test misses this. It only waits for GetLimitTime to be above 0, then checks that it is at most 60 and not infinite, and a frozen timer passes all of that.

I will set the built engine to ObnerixCore.State.stateReady in the Wi-Fi Build override before returning it. That keeps the fix local to the scene instead of changing the shared base build that other modes use. I will also update the doc comment to say why.

In the test, I will replace the at-most-60 check with a wait until the limit is both positive and below 58. That pins down that time really elapses, with slack for frame timing. The IsLimitInfinity check stays as it is.